The run page's train control section can read the physical control state, but a user cannot yet operate a train from it. On the seeded layout, with the GP9 placed in the Return block, a user should be able to claim it where it stands: block, entry end and offset in millimetres. They should then be able to drive it at a chosen speed step, stop it, and end manual control. Each step should produce a clear message and a train status that reads sensibly. A speed step past 126 should not be accepted.

Today the ControlTrain setter returns early only when IsStopping is set or the value is unchanged. On a change it raises OwnsControlTrain, CanAskWhyControlTrain and the why-command's can-execute. When the rows are refreshed, the train combo box lets go of its selection and writes null back. The setter accepts that null, so the user's chosen train silently disappears. I want null treated as "no choice made", leaving the previous train in place.

The ControlBlock setter already clears the entry end when it no longer fits the block. It does not tell the view that the block's ends or the entry changed, so the entry box would keep stale rows. I need bindable lists for the measured blocks, the chosen block's ends, the entry end, track sections, offset text, direction and function text. Each of them but the direction has to re-evaluate the claim, drive and function commands when it changes. I could scatter OnPropertyChanged and NotifyCanExecuteChanged calls the way ControlTrain does now, but that is what lets one forget the why-command or the drive command. Instead I'm folding them into one NotifyPhysicalControlState. ControlTrain, the block, entry, section, offset, function text and speed text all call it. Speed text today only nudges StartPhysicalScheduleCommand, so the drive button would never notice that "200" is out of range. It must call the shared notifier too.

After a stop, the board reports the dispatch reason native_physical_manual_stopped. The reason mapping has no case for it, so it falls through to DispatchReason. I'm giving it a plain text, "Stopped by its driver.", so the status line reads like the rest of the page.

The test I'm adding walks the real run page on the seeded layout. It adopts the GP9, places it in Return, opens the control details and refreshes until HasPhysicalControl. It picks the GP9 and expects "Not claimed · speed step 0 forward". It then chooses Return, the end at the West signal and an offset of 300, and claims. After choosing the block I call window.UpdateLayout so the entry combo box has its items before I select one. The claim message must say that no speed command was sent. Speed "200" must leave the drive command unable to execute. Speed "20" drives, and I wait on the button's async command no longer running rather than on a message, because the message alone doesn't prove the command finished.

Two timing cases need care. A board read can observe the drive before the command's own answer, so the status may show the step still climbing. I match any step from 2 to 20 rather than exactly 20. After the stop, the applied step can be 0 or the emergency step 1, so I accept either, followed by the new "Stopped by its driver." text. Finally, ending control must yield a message starting with "Physical manual control ended.". Checking only the start keeps the assertion stable if a suffix follows.